When a player uses their free standard (normal) gacha draw, they should get a local notification when the next free draw becomes available, the same way other timed rewards notify. Right now nothing is scheduled, so players are never reminded that the free normal draw is back. The notice should fire when the cooldown ends and use the localized "free standard gacha roll available" text.

In NotificationManager, SetFreeNormalGachaRollNotification has an empty body, so calling it after a free normal draw does nothing. That is the whole gap. The trigger time is already recorded as PlayerDataManager.Instance.LatestNormalGachaRoll, and the cooldown length is in GameSettingsManager's gacha.normalFreeRollCooldown. I add that many seconds to the last draw to get the moment the next one is free. I then call the shared FireNotification helper with the localized NOTIFICATION_FREE_STANDARD_GACHA_ROLL_AVAILABLE message, the existing notificationTitle and NotificationType.FREE_STANDARD_GACHA_ROLL_AVAILABLE. I convert the time with ToLocalTime, which I assume matches how the other notifications in this class pass their times; I still need to confirm that. Going through FireNotification rather than calling the Android plugin directly keeps the ID bookkeeping in PlayerPrefs consistent with the other notification types.

For the test, I load the game, move server time forward a day so the normal draw is free, and draw once. I then wait until the notification's ID key shows up in PlayerPrefs. The test must check three things: the request went out with payment=free, the scheduled delay is within about a second of the cooldown end, and the body is the localized string. I read the delay from AndroidNotifications.Scheduled, so the test needs the Area730.Notifications namespace.